The Office add-in code carries leftover clutter: using directives that nothing references, and inconsistent use of the `Object` type name where the rest of the code uses the `object` keyword. This produces analyzer warnings and makes files harder to read. It also hides which namespaces each file really depends on. The ribbon code and related files should be tidied up with no change in behaviour.

In this ribbon class, `using Evdavex.Client.Extensions` seems to supply nothing the file uses, so I plan to drop it. ShowOpenFromDataroomPane, ShowSaveToDataroomPane, ShowPropertiesPane and ShowTaskPane declare their context parameter as `Object`, while C# style prefers the `object` keyword. Both names mean System.Object, so switching to the keyword changes nothing for callers or overrides. The same sweep runs across the other files: the CollabSync timer callback parameter, and a batch of dead usings for logging, Rest, Tasks and Extensions namespaces.

The risk is in the removals. Dropping a namespace can break an extension method call or change how a name resolves, so I have to build after each file. Some removals expose ambiguities instead. Where `Timer` could also resolve to another Timer type once the usings shift, I fully qualify it as System.Threading.Timer. Where `IStorageService` may exist in more than one namespace, I qualify it as Common.DataStorage.IStorageService. `DesignTime` is referenced as a type, so its import has to become `using static`. No tests should change. A clean build with no new warnings is the check, plus the existing suite still passing to show the pane-opening paths behave as before.